The debug logging helper that records the lengths of the vault account name and password takes parameters called part1 and part2. Anyone reading it has to rely on the comment to learn which value is which. The parameters should say what they hold, so the code is clear and the two values are hard to mix up. Logged output must stay exactly the same.

LogDbgCode takes two strings, part1 and part2, and turns null into an empty string. It then writes a "VaultID" debug entry made of two fresh GUIDs. In each GUID, every occurrence of its second group, characters 9 through 12, is replaced with the hex length of one input. The first GUID carries part1's length and the second carries part2's. The comment says these are the account name and password. Only the comment and the local variable names (usernameHex, passwordHex) hint at the order, so a caller passing them swapped would not stand out. I'm renaming the parameters to accountName and password so the signature documents itself.

This is a rename only. The null handling, the Substring(9, 4) choice, the "X" formatting and the LogDebug call stay the same, so logged output does not change. Because the method is private static, the renaming cannot reach other files. Existing call sites use positional arguments, which are unaffected. I still need to check that callers pass the account name first and the password second, to match the new names. A test could pin down that a 12-character password gives "C" in the second GUID's group, and that null gives "0".